The paged scroller misbehaves after content refreshes and on rapid paging. Rebuilding the page pips destroys active pip objects that should be kept. After docking, the view jumps back to where the animation started instead of settling on the target page. Starting a new page move while one is still animating leaves the old one running. Pips should stay intact, docking should land on the chosen page, and only one scroll animation should run at a time.

In the pip refresh loop, any child of m_pipHorizontalGroup that is already active gets Destroy called. The code then calls SetActive(true) on it, relying on Destroy only taking effect at frame end. That throws away pips we want to keep. I'll skip active children with continue and only switch on the inactive ones. The comment has to change too, because its note about Destroy timing no longer applies.

The docking path calls MoveToPage(previousIndex) and then sets normalizedPosition.x to m_startPosition. MoveToPage records m_startPosition as the current position and m_endPosition as the target. So the snap undoes the move. Using m_endPosition puts the view exactly on the animation target.

In MoveToPage, a fresh MoveScrollRect coroutine is started while any earlier one may still be alive, so two animations fight over the scroll position. I'll stop the existing m_positionAnimator before starting the new one. It still needs checking whether MoveScrollRect clears m_positionAnimator when it finishes.

Tests should cover three things: pip count and identity survive a refresh, the view lands on the docked page's target position, and two quick page moves leave the view on the second target.